Two tests in the pNet test class take the shared pNet singleton as it is. If an earlier test in the run left it connected or logged in, these tests can fail or behave differently depending on the order they run in. Each test should start from a clean, disconnected pNet.

Both tests take `pNet.Instance`, set a recorder callback and connect, one to the global login server and one to a gateway at a local listener. The instance is a process-wide singleton. Newer test classes in the same run, the login and jobs tests, connect, log in and may leave state behind. So these tests can inherit open sockets, a non-idle `pNetState` or player data from whatever ran before them. That makes a connect or state assertion depend on test order.

The jobs tests already tear down the way `uiAttachment.OnReLogin` is said to: `DisconnectAll()` and then `ResetState()`. I'll do the same at the top of both tests, before `SetCallback`. `ResetState` is on the concrete class, not on the interface, so I need the cast to `pNet`. Calling `DisconnectAll` first matters, because it closes live connections before the state is cleared. To check it, both tests should pass when run alone, and also when run after the login and jobs tests in the same process.